In the GalriVia drawing helpers, DrawLines and FillPolygon take their x-coordinate array under an opaque parameter name, _f3799_. It sits beside a clearly named y_points array, so a reader of the signature or of IntelliSense cannot tell which array holds which axis. The same kind of unclear names appears elsewhere in the codebase. I want the x-coordinate parameter named clearly so the pairing with y_points is obvious. Behaviour and call sites must stay exactly as they are.

DrawLines and FillPolygon both take a Graphics, a pen or brush, and two double arrays. If SharedResources.global_drawing_cache is set, they forward the arrays to the cache. Otherwise they build a PointF array sized to the first array's length, round each coordinate to one decimal, and draw. The doc comment on DrawLines already talks about "the x and y arrays", but the x array's parameter is _f3799_. Its meaning can only be guessed from its position and from its use as the source of PointF.X. Renaming it to x_points matches the existing y_points and the comment.

This is a pure rename within each method. The signature, the forwarding calls to the cache, the length used for the array and loop, and the X assignment all refer to the same parameter, so all of them change together and nothing else does. C# callers that bind by position are unaffected. A named-argument caller using _f3799_: would break, so I should search for that before changing anything. I'll leave the brush parameter _ff06_ alone for now. It is just as opaque, but it is shared with other helpers, such as DrawLabelText, and keeping this step to the coordinate arrays makes it easy to review. The same cleanup is going on in nearby code: string_format in DrawLabelText, thickness on AxisLineSegment, and change_count on components.

Nothing observable should change. The rounding to one decimal stays, and so does the quirky "+ 0f" in DrawLines. Pairing is still bounded by the x array's length, with y required to be at least as long. A test only needs to confirm that the project builds and that drawing output is identical with and without the cache.